Callers of the slider preference reader pass the value that seeds a new entry under two different argument names. The heading and measurement settings call it "initial", and the pitch ladder settings call it "legacyValue", even though in both places it does the same job: it supplies the starting value, often carried over from an old key or derived from a legacy setting. The reader should take this value under one consistent, descriptive argument name, and every caller should use that name, so the settings code reads uniformly and is harder to misuse.

Today `TrainerPreferenceEntries.ReadSlider` is called with a named seeding argument, and the name depends on the caller. In this file the local `Measurement` helper passes its `initial` parameter through as `initial:`. The angular span read passes `legacyDegrees == 60 ? 0 : legacyDegrees`, and the compass font size and text outline reads pass `Legacy(...)` lookups the same way. `PitchBankSettings` passes `legacy.Take(...)` results as `legacyValue:`. The meaning is identical at every site, yet two spellings are in use. That suggests the helper either exposes two parameters or overloads for one concept, or that the name has drifted from its role. I still need to check how it is declared.

I am settling on a single name, `initialValue`. "legacyValue" is too narrow because some callers seed from a computed value rather than an old key: the angular span maps a legacy 60 to 0. "initial" on its own reads like a flag. I am keeping the local `Measurement` helper's own `initial` parameter as it is, since it is private to this method, and only renaming the argument it forwards. Because these are named arguments, their position after `logger` does not matter. Nothing about `sliderDecimals`, the descriptions or the keys changes.

Every caller has to move over together, both here and in `PitchBankSettings`, and probably elsewhere, so I will search for any remaining `initial:` or `legacyValue:` uses of `ReadSlider`. Behaviour should not change. A test should confirm that a value passed as `initialValue` still seeds a new entry and that a stored value still takes precedence.